The object print service no longer builds. Two model types it depends on have changed shape. The class id on a tree node is no longer optional, so calling GetValueOrDefault on it fails. The page-orientation enum on the print page settings has a different name. The print service should compile against the current models again, and both printing and status assignment should behave the same as before.

Two spots in ObjectPrintService touch the changed models. In the loop over model.ObjectIds, each node is fetched from objectService, and its class id is read with node.lintClassId.GetValueOrDefault() before asking objectPropertyService whether the template contains StatusAssetAssignment. In the PDF setup, pageSettings.PageOrientation is compared to PrintPageSettings.PrintPageOrientation.Portrait to choose between HiQPdf's Portrait and Landscape. The model types seem to have changed: lintClassId is probably now a plain int on tblNode, and the orientation enum nested in PrintPageSettings is now OrientationType. Nothing in the service itself changes its logic. I read lintClassId directly and compare against OrientationType.Portrait.

I could keep the nullable handling with a cast or a null check. But if the column is really non-nullable now, that only adds noise, so I read the value directly. One thing changes in behaviour. A missing class id used to become 0 and simply fail the template check, and now there is no null case at all. I should confirm that the data layer guarantees a value. The ternary still sends every non-Portrait value to Landscape, which I leave as it is. Other code that uses PrintPageOrientation or treats lintClassId as nullable probably needs the same fix, so I still need to search for it. A test should check that Portrait and Landscape settings give the matching PDF orientation. It should also check that assignment updates the status only for nodes whose class template contains the kind.